When xFEC500210 opens an invoice editor on a pending operation, loading or saving the operation's data can fail. This happens when the entity has properties that are objects or lists, such as Serie or Impuestos, and a row has a column with the same name. Mapping should fill only simple values so the editor can open, save and stamp the operation.

Fill(Of T) loops over every writable property of T. For each one it looks up a DataRow column with the same name and, when the value is not DBNull, assigns Convert.ChangeType(row(col), prop.PropertyType). When the property is a class, such as a Serie entity or an Impuestos list, and the table has a column of that name (for example the serie text), ChangeType cannot turn a scalar into that object and throws. A column cannot rebuild a nested object in any case. So I skip properties whose type is a class, leaving String through, since String is a class too but is a plain column value.

I keep the filter in the existing Where clause rather than wrapping SetValue in a try/catch. A catch would hide real conversion errors on scalar columns. Value types, including nullable ones, still go through as before, so whether ChangeType handles a Nullable target still needs a look. The test should open xFEC500211_33 on a saved operation, change its payment form and a quantity, save, and confirm that the list and stamping show the new values.